Binding an equipment load row crashes the list when the row's EquipmentTypeID points to an EquipmentType that no longer exists or was never synced. Such rows should still display, with an empty type description instead of an exception, so a single bad reference cannot take down the whole screen.

When EquipmentTypeID is set, the bind code calls DataAccess.Database.Find<EquipmentType> with that ID. It then builds "[Code] Description" from the result without checking it. If no row matches, Find probably returns null, and reading Code throws a NullReferenceException during binding. The comment above the lookup already warns about this. I want the missing case to fall back to string.Empty, which is also what the else branch probably does when EquipmentTypeID itself is null. One alternative is to skip the lookup for these rows, but the ID is present, so the lookup still has to happen. Another is to show a placeholder such as the raw ID, but that would add new display behaviour nobody has asked for.

The same unchecked pattern is in two other adapters, one of which writes to equipmentTypeTextView. They need the same guard and comment update, so those files change too. The existing comments that describe the throw become wrong and need rewording. A test should bind a row whose EquipmentTypeID matches no EquipmentType and assert the text is empty and nothing throws. It should also bind a matching row and still get "[TR] Trailer".